The generic list-view header class that adds columns and sorts rows on header clicks is harder to read than it needs to be. Its type parameter has an unclear name, the constructor and the click handler copy values into locals that are used only once, and the comparison routine sets a result variable in every branch only to return it at the end. I want this class tidied so it reads like hand-written C#. Its behaviour must not change at all: column creation, sort-order cycling and comparison results should stay exactly as they are today.

The constructor walks the column tuples. For each one it copies the title and the converter into locals, stores the converter in the converters array, and uses the title for a new ColumnHeader. The nested Sorter copies the click index into `k_index` before comparing it with `_index`. In Compare, each branch of the switch on `_order` assigns `ret_val`. The default branch throws `MatchFailureException`, and the method then returns `ret_val`. All of this works, but the extra locals and the single exit add nothing. The generic parameter `T0` is also an unclear name for the item type stored in each row's `Tag`.

I'll rename `T0` to `T` everywhere: in the class, the constructor signature, the Sorter fields, its constructor and Compare. The type parameter name is not part of how callers use the class, so callers should need no change. Still, a quick build will confirm that. In the constructor I'll read `columns[i].Field1` and `columns[i].Field0` directly. In Click I'll compare `index` itself. In Compare each case will return its value directly, so `ret_val` goes away. I'm keeping the switch rather than turning it into an if-chain or a lookup, because the switch maps clearly onto the three `Order` values and keeps the throwing default for unexpected states.

The semantics have to hold exactly. The None case must still use a `checked` subtraction of the two indexer results, so an overflow still raises instead of wrapping. Ascending compares item1's converted value against item2's, and Descending swaps them. `converter` is still fetched from `_converters[_index]` before the switch, even when the order is None, so any indexing behaviour there stays as it is. The default branch still throws `MatchFailureException`. Inlining `columns[i].Field0` and `Field1` only reads a tuple twice. That has no side effects, assuming the tuple fields are plain fields or trivial getters, which is probably the case.

No other file should need edits. A test should pin down current behaviour. Columns should be added in order with the given titles. Repeated clicks on one column should cycle the order the way `NextOrder` defines. Clicking a different column should follow the existing else-branch. Compare should return the indexer difference for None, and the converter comparison in both directions for Ascending and Descending. Compare should also still throw when the indexer difference overflows.